When the player opens the settings panel mid-level, the game pauses, but the timer's alert sound keeps playing over the pause screen. When they press Resume it should carry on. The timer audio should stop while the level is paused from the settings button and start again on resume, so the pause screen is quiet and behaves the same way as the rest of the game.

The HUD setup builds the timer label, gives it an Outline and a sound source through `Sound`, and attaches a `TimerDisplay` with a red alert colour and a white alert outline. The result of that `Add<TimerDisplay>` call is thrown away. The settings button runs `pause.PauseLevel()` and opens the `SettingsPanel` animator. The resume button runs `pause.UnPauseLevel()` and closes it. Neither touches the timer's audio. Pausing the level probably doesn't silence an `AudioSource` that is already playing, so the timer alert runs on under the menu.

I'll keep the `TimerDisplay` in a local, `alarm`, and call its `PauseTimerAudio` and `PlayTimerAudio` from the same two lambdas, next to the pause and unpause calls. These handlers already own the pause state, so wiring the audio here keeps it in step with the pause without a new hook in the pause system. I still need to check those two methods on `TimerDisplay`. `PlayTimerAudio` should resume the sound, or do nothing when no alert was playing. It must not start the alarm early before the timer reaches its alert threshold. A test should open settings while the alarm sounds and check it goes silent, then resume and check it plays again. It should also pause and resume before any alert and check that nothing plays.